In SignPanel, several callbacks are handed to other components by wrapping the method in an explicit delegate constructor. This is noisy and harder to read than the rest of the code. I want these spots cleaned up so callbacks are passed in the ordinary, idiomatic way. Behaviour must stay exactly the same: the same methods run at the same moments.

Right now SignPanel builds delegates by hand in three places. When it opens the red-pack dialog, RedPackOkPanel.Instance.SetInfo gets new System.Action(CallRedPackOkPanelColse) and new System.Action(CallRedPackOkPanelOne). The daily-receive click handler passes new ClientNET.RequestDataCallback(CallExpressRewardAdBack) to RequestExpressRewardAd. The player-red update passes new ClientNET.RequestDataCallback(CallUpdatePlayerRed) to UpdatePlayerRedRequest. In each case the target parameter already has that delegate type, so C# method group conversion builds the same delegate from the bare method name. I'll pass the names directly: CallRedPackOkPanelColse, CallRedPackOkPanelOne, CallExpressRewardAdBack and CallUpdatePlayerRed.

The one risk is overload resolution. If SetInfo, RequestExpressRewardAd or UpdatePlayerRedRequest had overloads taking different delegate types, a bare method group could become ambiguous or bind to a different overload. I still need to check those signatures. The compiler will report any ambiguity, so a clean build is the main check. The odd spelling "Colse" is an existing method name and stays as it is. Nothing else in the file needs to change. A test, or a manual run of the sign-in flow, should confirm that closing and choosing single reward on the red-pack dialog still call their handlers. It should also confirm that the ad reward callback and the player-red callback still fire.